The screen controls each use their own names for soft buttons and scan results: Cancel, Exit and EXIT for going back, Enter, Ok, Accept and SAVE for going forward. We want one shared set of button and scan-status values across all controls. This keeps navigation consistent and lets the shared mobile forms library drive every screen the same way.

This find control is one of several that still use older vocabulary. ButtonPressed pops the control on ControlButton.Cancel. On ControlButton.Enter it acts on findList.SelectedRow when a row is selected. A clicked row sets rowClicked and then calls ButtonPressed(ControlButton.Enter). Both ScanEvent and InitStatus return ScanStatus.ACTION_DONE, while sibling controls return ACTION_DONE, OK or Success. Other controls are moving to Back, Next and Action1 with ScanStatus.enabled, so this one has to follow or it will stop compiling against the shared enums.

The mapping is direct. Cancel becomes Back and Enter becomes Next, including the Enter passed from the row click, so tapping a row still confirms the selection. ScanEvent keeps writing the scanned value into findTextBox. I am not adding aliases for the old names, because a single naming is the goal. A test should check that Back pops the control, that Next with no selected row does nothing, that a row click acts like Next, and that a scan fills the box and returns enabled.